The archive listing accepts filters, but they are ignored: every line read back from the listing is returned, whatever filter patterns the caller passes in. Callers expect only names matching the given wildcard patterns (such as `*` and `?`) to be returned, case-insensitively.

Right now the method reads the listing stream line by line and adds every line to `l`, which it then returns as an array. A `filters` collection is in scope there, but nothing consults it, so callers asking for, say, `*.txt` get every entry. I want a small static helper that decides, for each line, whether it belongs in the result. A null filter collection or an empty one should mean "no filtering". Otherwise a name passes if it matches at least one pattern.

For the matching I plan to turn each wildcard into an anchored regex. I escape the pattern first, then map the escaped `*` to `.*` and `?` to `.`, matching case-insensitively, so dots and other regex characters in filenames stay literal. This needs `System.Text.RegularExpressions`. Tests should cover null and empty filters returning everything, a `*` suffix pattern, `?` matching exactly one character, mixed case, and a name containing a literal dot or bracket.